Compacting an Access database always writes its intermediate output to one fixed file at the root of the C: drive. This breaks when that drive is not writable or a leftover file from an earlier run is already there. It also breaks when two compactions run at the same time, because they collide on the same file. If the compaction fails partway, the JRO COM object is never released, so the Jet engine can stay loaded. Compaction should work wherever the database lives, run safely side by side, and always clean up the engine.

Right now the method builds a JRO.JetEngine through late-bound COM and calls CompactDatabase from the source connection string into a hard-coded destination, C:\tempdb.mdb. It then deletes the original mdwfilename, moves the temp file into its place, and finally calls Marshal.ReleaseComObject. CompactDatabase cannot write over its source, so a separate output file is needed. The trouble is that a single fixed path is shared by every caller. A stale file from an aborted run makes the next compaction fail, and two concurrent compactions fight over it. On top of that, the release only happens on the success path, so an exception from InvokeMember, File.Delete or File.Move leaks the COM object.

I'll name the temp file with a fresh GUID and put it in the same directory as the database. I get that directory with Path.GetDirectoryName on Path.GetFullPath(mdwfilename), so a relative filename still resolves. I prefer this to Path.GetTempPath because keeping the file on the same volume as the target means File.Move is a rename rather than a copy, and the database's own folder is probably writable, given that we already delete and replace a file there. The GUID removes any collision, so there is no need to check for or delete an existing file first.

I'll wrap the compact, delete and move in try/finally so that ReleaseComObject always runs. If the compaction throws, the temp file may be left behind; that needs a look, but it won't block later runs. A test should compact a database in a temp directory and check that the file is replaced and no stray .mdb is left beside it.